Movement and scaling code in the bubble bullet, and in several other movers, writes transform updates in a roundabout way. It uses throwaway locals like x, a and b that hold a computed position or scale before it is copied into a Vector3. That makes simple per-frame motion hard to read. Clean it up so each update reads directly, with behaviour unchanged.

In BubbleBullet, the start-up code and Update both set localScale.x and localScale.y from scale through a temporary var x or a. Position updates compute a = transform.position.x + x * Time.deltaTime, then copy a into a fresh Vector3 and assign it back. The same pattern shows up in Bomb_Move, BulletMove, BulletMove02, DiscardFX, BonusText and Bonus_Move. Enemy03_Move does a similar thing with a cached _tmpP. None of these temporaries do anything. They just add a name the reader must trace. I'll write position.x += x * Time.deltaTime and localScale.x = scale directly. The copy-modify-assign sequence on the Vector3 still has to stay, because a transform's position and localScale come back by value.

The important check is the order of operations. The old temporaries were computed from transform.position before the copy was taken, and nothing writes to the transform in between. So reading from the copied position gives the same value, and each axis is still written separately. The scale growth and its cap at 2 stay as they are. So do the later checks against y 15 and the other bounds. No behaviour changes, so I'd confirm with a quick play-through rather than a new test, watching bubble growth and bullet travel per frame.